The SQL Server helper methods name their locals inconsistently. Connections inside `using` blocks are called `_connection`, which looks like a class field. One method calls its command `comm` while a neighbouring method uses `command`, and a data reader is called `_dr` while another method uses `reader`. Anyone reading these methods has to check whether a field is involved and has to decode the abbreviations. I want the local names in these methods to be clear and consistent with each other, matching the same kind of clean-up in the other utility code. Behaviour must stay exactly the same.

The methods in this class all follow one pattern. Each builds a connection string, opens a `SqlConnection` in a `using` block, and runs a command: `sp_databases` as a stored procedure, a plain open and close to test connectivity, a count query against `tabEsitiScriptsAggiornamentiDatabase`, and a read of `Version` from `due_utils.ComponentsVersions`. None of that needs to change. Only the local names need work. The connection is called `_connection` in every method, and the underscore prefix normally marks a private field. A reader skimming the method could reasonably wonder whether the class holds shared connection state, and it does not. The command is `comm` in the database-listing method but `command` in the version-check method. The reader in the component-version method is `_dr`, while the database-listing method already uses `reader`.

The fix is a plain rename. `_connection` becomes `connection` everywhere. `comm` becomes `command`, and `_dr` becomes `reader`. That aligns each method with the names its neighbours already use. I am not going to restructure the code, for example by pulling the repeated open/close into a shared helper or changing how commands are created. Doing either would mix a behavioural change into what should be a review-at-a-glance clean-up. The other files in this pass follow the same rule: `trovata` becomes `isFree`, `compressionRatio` becomes `qualityParameter` (the parameter really is `Encoder.Quality`), and the terse names in the password generator become descriptive ones.

The one real risk in a rename like this is a name collision or shadowing. In the version-check method a local called `command` already exists, so I need to make sure I only rename the connection there and do not introduce a second `command`. In the database-listing method, `command` is new, and `reader` already names the `using` variable inside it, so the two do not clash. In the component-version method, `reader` is the `using` variable for the `SqlDataReader`. I still need to confirm that nothing further down that method, such as the version-splitting logic, declares another `reader`. Every use of each old name has to move with it, including the `connection` argument passed to `new SqlCommand(...)` and the `connection.Close()` calls. A missed occurrence would simply fail to compile, so the compiler catches most slips.

Nothing outside these methods should need to change. All the renamed identifiers are locals, so callers, signatures and the SQL text stay as they are. The existing comments name none of the renamed variables, so they stay accurate. That includes the note about the `CommandTimeout` value, the one about the 8-character substring match, and the one about the last row winning. I should search for any comment or string that mentions `_dr` or `comm` by name, because those would go stale.

For testing, the goal is to pin down that behaviour is unchanged. The project must build cleanly. Any existing tests around connection checking, database-version matching and the component-version comparison should still pass without edits. If those paths have no tests, a reasonable check is to exercise each method against a reachable instance, plus one unreachable instance, and confirm the same results as before.